The exception overload of ShowErrorDialog builds its own MessageBox call, repeating the caption, buttons and icon already set in the plain message overload. Any change to how error dialogs look then has to be made twice. Both entry points should show the same dialog from a single place.

Right now DialogUtils has two ShowErrorDialog methods. The extension on Exception makes its text from ex.Message, or from the caller's message, two newlines, then ex.Message. It then calls MessageBox.Show with R.Error.Get() as the caption, MessageBoxButton.OK and MessageBoxImage.Error. The string overload makes that same MessageBox.Show call with the same settings. The duplication is harmless today, but if someone changes the caption, icon or owner window in only one overload, the two kinds of error dialog will quietly drift apart.

I'll keep the text composition in the exception overload and have it call the string overload, so the MessageBox settings live in one method. Both are static members of the same class and the call passes a string, so it resolves to the string overload and does not recurse. Nothing the user sees changes: the same text, caption and icon appear, and a null message still shows ex.Message alone. Callers need no edits. If there is a test, it should check the text composition for both a null and a non-null message.